When a player starts a campaign that has an intro video, or finishes a mission whose outro plays, the game returns them to the campaign select screen once the video ends. They then have to pick the same campaign again to reach its map, even though they just chose it or just won a mission in it. Once an intro or outro ends, the player should land straight on that campaign's map. It should show up to date progress, such as the mission just won and the path to the next one now open.

Today, when a cutscene finishes and the main menu is asked for the Campaign scene, it opens the campaign select page, whose header is "Campaign/CampaignSelect/Header". That happens even when the cutscene came from a specific campaign. The tests reflect this. The intro test expects that header after the video. The won-mission test has to click Arleon/_startCampaignButton/_button again before it can reach CampaignMapNodes/Arleon1. The campaign and its progress are already passed along as extra bindings when returning from the intro or outro. The main menu just does not use them to choose where to go.

My plan is to add a branch in the main menu's scene handling. When the requested scene is Campaign and extra bindings are present, it loads SceneType.CampaignMapSelect with SceneLoaderOptions.NoLoadingScreen, forwards those bindings, and returns early. I put it before the abandon-game/CloseMenu path, because this case is a continuation inside the menu and not a fresh menu open. I key the branch on the bindings being non-null, not on a separate flag. That way a plain click on the campaign button, which probably passes no bindings, still reaches the select page. I still need to check that every other caller that asks for Campaign passes null bindings. Otherwise they would be sent to a map by mistake.

For tests, the won-mission test should go from the outro straight to clicking CampaignMapNodes/Arleon1, with no reselect step. It should still check that Arleon2 is reachable, the dots are drawn and the completed status is shown. The intro test becomes ACampaignWithAnIntroPlaysItsVideoAndThenOpensItsMap. It checks that the video player appears, that CutsceneSceneInstaller is gone after the frames, and that clicking CampaignMapNodes/Neutral1 shows MapNameText "Neutral1".